The active-skill window no longer builds against the current CYDATO UI helpers. Its calls to FUISprite.Create pass the pivot as a named argument, and its "select a skill first" message box passes a message type as a named argument. The helpers no longer accept these forms, so the window does not compile. I want the window to compile again and to look and behave as it does now. Skill icons and both selection frames should keep their top-left pivot, and the prompt shown when no skill is selected should still appear as a plain notice.

Right now UIRoleSkill_Active builds its sprites with CYDATO.FUISprite.Create in five places. These are the skill icons on the choose buttons, the mSprSelectedSkill frame (12010), the upgrade-level icons (1640001), the mSprSelectedUpgradeSkill frame (12012) on slot 0, and the icons created lazily for the set-skill buttons. Each call passes `pivot: UIWidget.Pivot.TopLeft` by name. The handler that runs when mCsvSelectedSkill is null opens the "skill_set_select" box through UIMessageBox.CreateMessageBox and passes `messageType: CYDATO.FUIButton.ButtonType.Non` by name.

The calls have broken because the helper signatures no longer match them. The same cleanup is visible elsewhere. The role-creation screen drops the explicit `<FUISprite>` type argument on FUI.SpriteWithId and the `(uint)` casts on ids. New windows such as UIBattleDie and UIWarFameWait pass the pivot positionally as the third argument. So in this file I'll pass UIWidget.Pivot.TopLeft positionally, right after the parent GameObject and the sprite id. That keeps the pivot the same for every sprite, which matters because the icons are scaled to 78×78 and the selected frame tweens to 150×150. A wrong pivot would shift all of them. I also considered keeping the named form with a renamed parameter. I prefer positional because the surrounding UI code already uses that form and it does not depend on whatever the parameter is called.

For the message box, I plan to drop the message-type argument entirely rather than look for a new way to spell ButtonType.Non. The assumption is that CreateMessageBox with only the text now gives the plain notice with no confirm/cancel pair. I haven't confirmed that default yet. Before settling this I need to check what CreateMessageBox does with a single argument. If its default is a confirm dialog, this prompt would grow buttons it never had, and I would need a different call.

Edge cases matter most for the set-skill refresh path. There the icon is created only when skillIcon is null, so the pivot must match what the choose-button icons get, or a re-created icon would sit differently from the rest. The upgrade frame is built on mBtnUpgradeSkills[0] and later re-parented, so its pivot has to survive that move as it does today. The skill id still goes into btn.Name as plain text, and nothing about that changes.

Other call sites of FUISprite.Create and CreateMessageBox in the project probably need the same treatment. They still need a sweep so that no named `pivot:` or `messageType:` argument is left behind. A test or manual check should open the active-skill window and confirm several things. The choose, upgrade and set icons line up top-left within their buttons as before. The selected-skill frame still tweens in at the same anchor. Choosing an upgrade slot still moves the frame correctly. Pressing set with no skill chosen shows the "skill_set_select" text in the same plain box style as now.